The grid event handlers in the low-fin tube search form are noisier than they need to be. They spell out fully qualified WPF type names and keep a one-use temporary for the first column's width. Tidy this code so it is easier to read, with no change in how the grid behaves.

Today the width nudge copies the first column's Width into a local DataGridLength named dLength. It then assigns dLength.Value + 1 back to mainGrid.Columns[0].Width. The local is read only once, so I can read mainGrid.Columns[0].Width.Value directly in the assignment. The value is still taken before the write, so the result is the same. The null and count guard around it stays as it is. The assignment still goes through the same conversion from double, so whatever unit the column ends up with is unchanged. I'm not trying to fix the unit question the nearby comment mentions; this is only cleanup.

The row-loading handler's parameter uses the full System.Windows.Controls.DataGridRowEventArgs name. I can shorten it to DataGridRowEventArgs. That only compiles if System.Windows.Controls is imported at the top of the file, which I still need to check. The XAML wiring refers to the handler by name, so the signature change is harmless. No new test is needed beyond confirming the build and that the grid still resizes and hides row headers.